The camera-control handlers that push video parameters to the IP camera all keep the result of each HTTP call in a local named `oj`. Sharpness, saturation, contrast, brightness, the manual white-balance channels, and switching auto white balance on or off all do this. The name means nothing, and a reader has to work out that it holds whether the send succeeded. Related code in the project uses other throwaway names such as `bbb` for the same purpose. The success flag should read clearly and consistently wherever a call is retried, with no change in behaviour.

Each value-control handler in this file, apart from the auto white-balance checkbox, follows the same pattern. It first checks whether the cached "before" value already equals the control's current value and returns early if so. Otherwise it calls an HTTP setter such as HttpSetVideoParameter, HttpSetManualWb_Adj or HttpSetAutoWb and stores the bool result in `oj`. If that result is false, it calls the same setter once more with identical arguments. After that it updates the cached value no matter how the second try went. The comment above the sharpness case already describes this: one retry, and the cache is updated even if both tries fail.

The problem is only readability. `oj` does not say what it holds, and because it is reassigned but never read afterwards, a reader can easily suspect a missing check. The name should state its meaning: the call succeeded. I am choosing `ok`, because it is short and because the same rename is being made in the sibling form code. There, `bbb` becomes `ok` and a loop counter `ccb` becomes `attempt`. Using one name everywhere is the point of the change.

I considered going further. I could pull the call-then-retry-once pattern into a helper that takes a delegate, or I could act on the result by showing an error or leaving the cache alone on failure. The first would touch every call site with different argument shapes, including the ref parameters of HttpGetWB, and would be a refactor in its own right. The second changes behaviour the comment deliberately documents: a failed value is not resent until the user moves the control. Both go beyond a naming cleanup, so I am leaving the structure and semantics exactly as they are. I am also not touching the unused assignments, even though the compiler may warn about them.

There are a few scoping details to check. In the auto white-balance checkbox handler, each branch declares its own local, and the else branch reuses that variable. It first holds the result of HttpSetAutoWb with mode 1, then the result of HttpGetWB, which reads back R, G and B into the ref arguments before mAWBUshortToInt converts them for the tracks. Renaming must keep that single declaration per branch and the plain reassignment for the read-back, or the code will not compile because the name is declared twice in one scope. I also need to check that no enclosing scope in these methods already has an `ok` or a field of that name that the new local would shadow or collide with. That is probably fine, but it needs a look in each method I touch.

Nothing outside the file depends on a local's name, so no callers change. The only coordination is with the other form file that is getting the same rename, so the vocabulary matches across the camera code. Comments that describe the retry behaviour stay accurate and need no edits. The Chinese comment in the contrast handler stays as it is.

Since behaviour is meant to be identical, a test should pin down the retry contract rather than the name. With a stubbed HTTP layer that fails the first call and succeeds the second, each handler should send exactly twice and update its cached value. With both calls failing, it should still send exactly twice and still update the cache, so a repeated event with the same value sends nothing. For the auto white-balance uncheck path, the read-back values should still reach the R, G and B tracks after conversion.